Two boss behaviours are off. Zix's reverse phase fires at the Mump calling threshold, but the health reset afterward uses Zix's own reverse value, so the boss doesn't land where the trigger fired and the two numbers have to be kept in sync by hand. When one of Lom's minions dies, Blackout Slash should come off cooldown faster, but today it gets slower with each death. Both should behave as designed.

In the Zix health handler, the reverse phase is gated on currentHPPercentage being below MUMP_CALLING_THRESHOLD, with the REVERSE! and REVERSE!_DONE context flags keeping it from repeating. The comment there says the health reset later in that block uses ZIX_REVERSE_EFFECT instead. So the trigger point is borrowed from another boss's mechanic and can drift away from the value health is reset to. Whenever the two differ, Zix crosses one percentage and is then placed at a different one. The fix is to gate the trigger on ZIX_REVERSE_EFFECT so one constant drives both. I would rather do that than keep two Zix-specific values, because nothing suggests they should ever differ. The strict less-than stays as it is, so the trigger fires only once HP drops strictly below that percentage. I also need to rewrite the comment, since it currently describes the split as intended. I should still check that MUMP_CALLING_THRESHOLD keeps its other users and that this leaves it unused here.

In the Lom minion-death path, baseCooldownWhenUsed on BLACKOUT_SLASH is reduced with -= -2.0f. That double negative actually adds 2 to the cooldown on every death, which is the opposite of the empowerment that Puppet Master and the purple VFX signal. Changing it to -= 2.0f gives the reduction. This writes to Difficulties[0] no matter which difficulty is selected, and nothing stops the value going below zero after enough deaths. I'm leaving both alone for now, but they are worth a look.

Tests should check two things. Zix gains the barrier only below ZIX_REVERSE_EFFECT and then ends at that same percentage. Each minion death lowers the Blackout Slash cooldown by 2.